The Software module controllers in the client carry stale using directives. Some import namespaces nothing in the file uses, such as exception handling, user-control factories and UI constants. Others point at a path that no longer fits where the tab-view control lives. The imports should list only what each file really needs, so the code builds cleanly and readers can trust them.

This controller, in Controllers.Modules.Software, imports Client.ExceptionHandling, Client.Factories.UserControls, Common.UI.Constants and Client.UserControls.TabViewUC. As far as I can tell, nothing in its body needs the first three. The TabViewUC import is the odd one. Elsewhere in the client it is used with `using static`, so TabViewUC is probably a class inside Client.UserControls rather than a namespace. I will drop all four and import Client.UserControls instead, which should make TabViewUC and any sibling controls resolvable. I am keeping the existing `using static GuiSupport`, the Common.UI.Events import and the Interface.* imports, because the controller still relies on them.

I considered fully qualifying the few references instead, but one namespace import is shorter and matches how sibling controllers handle it. The same cleanup is running through the other controllers in this sweep, including the Electrical and IO modules and the product-configuration classes. The risk is an import I believe is unused that actually backs an extension method or constant. The check is that the whole solution compiles with no new unresolved names and no behaviour change.